Several string helpers in the utility class are hard to read because their locals and parameters have meaningless names such as s, s1, s2, s3 and s4. ReplaceString, the two-token ParseString, StringToStringCollection, StringToKeyCollection, StringToCCollection and StringToList all suffer from this, and a few declare variables that are never used. Anyone maintaining or reviewing these routines has to trace each variable to learn what it holds. The names should say what each value is, and the dead declarations should go, with every routine returning exactly what it returns today.

These helpers all follow the same pattern, but the names hide it. ReplaceString wraps its input in a StringBuilder, calls Replace, and returns the result, with parameters named s, s1 and s2 and the builder named s3. The splitting routines append the token to the input and then loop while the token still occurs. Each pass calls CString.ParseString1 to take the piece before the token, keeps the rest for the next pass, and adds the piece to a collection. With one-letter numbered names it takes real effort to see which variable is the shrinking remainder and which is the item being collected.

The fix is renaming and nothing else. In the splitting loops I'll call the shrinking string remain, the out value rest, and the extracted piece item. In the two-token ParseString the values become afterToken1, between and rest, which matches what comes back: the text between token1 and token2, then whatever follows. In StringToCCollection the two halves become key and value, because that is how they go into the CCollection. ReplaceString gets data, oldValue and newValue, matching StringBuilder.Replace. I could pull the repeated loop into a shared helper, but that changes structure and carries more risk than a readability pass needs, so I'll keep each method's control flow as it is.

Some declarations do nothing. In the two-token ParseString, s2 is declared and never used. In StringToList, s2 is never touched because ParseString1 returns an array there. Both can go. The index variable in StringToStringCollection and StringToKeyCollection is assigned in the loop condition and never read, but I'll leave it so the conditions stay exactly as they are.

StringToCCollection needs care. It passes the same variable in as input and back as the out argument of ParseString1. That works because the input is passed by value before the out value is written. After renaming, item must play both roles exactly as s1 did, so the key comes from the text before token2 and the value from the trimmed remainder. In StringToKeyCollection the trimmed item is still used as both key and value.

The one change callers could notice is ReplaceString's parameter names, since it is public. Positional calls are unaffected, but any call that uses named arguments such as s1: or s2: will stop compiling. I need to search the project for those and update them. No other file should need changes.

Since behavior must not change, the tests should pin down current output. ReplaceString should replace every occurrence and return the input unchanged when oldValue is absent. The two-token ParseString should return the segment between the tokens and the remainder after token2. StringToStringCollection should produce one entry per token-separated piece, including empty pieces between adjacent tokens, and StringToKeyCollection should trim its entries. StringToCCollection should split pairs on token1 and then key from value on token2, trimming both. Running these against the current code first and keeping the expected values fixed afterwards shows the rename is purely cosmetic.